In the daily-bonus date logic of PlayerController, the local holding the last startup time is called `date2`. That name says nothing about what it holds, so `IsDailyBonusActiveAtDate` and the similar day-counting block below it are hard to follow. Please give it a descriptive name in both places so the comparison against the previous startup is obvious. Behaviour must stay exactly the same.

Both places build a DateTime from `PlayerInfo.PreviousStartupTime * 10000L` and store it in a local named `date2`. In `IsDailyBonusActiveAtDate` it is compared against the `date` argument. In the later block it is compared against `now`, which comes from `Timer.CurSystemTime`. Each computes whole days from the TimeSpan. When that is under one, it falls back to the absolute difference of the `Day` fields and caps it at 1. That way a calendar rollover, for example 23:00 to 01:00, still counts as a day. The comments in the second block already explain this. Only the variable name hides that `date2` is the previous startup.

I will rename it to `previousStartup` in both methods. That name matches the `PlayerInfo.PreviousStartupTime` field it comes from and reads naturally beside `now` and `date`. Pulling the shared computation into a helper is tempting. However, that changes structure, and this task only asks for readability, so the two blocks stay separate. The rename is local to each method, and no other code refers to these locals. Nothing else needs to change. The existing tests of daily-bonus timing, including the rollover case with zero whole days but different day numbers, should pass unchanged.